The switch-state enum is referred to by several inconsistent names across the codebase (OFF, Off, On, Open), which makes the active-state defaults for the extension interface hard to read and easy to get wrong. Switch states should be named consistently as contact positions, without changing any default behaviour.

The CPS extension interface option currently defaults both `ManualActiveState` and `CPSActiveState` to `SwitchStatus.OFF`. Other code compares the same values against `Open` and defaults them to `Off` and `On`. Because the switch states are being consolidated to the contact-position names `Opened` and `Closed`, these two defaults have to move to the matching member. `OFF` means the open contact, so I map it to `Opened` rather than `Closed`. That keeps the default identical. The DRV option's off defaults and the non-connected CPS running mode get the same mapping. The status-mode defaults that were `On` become `Closed`.

The view model inverts the level when it displays it: Opened shows as Close. That mapping has to stay in step with `SaveSetting` and `RefreshNngOptionValue`, so I need to check both. I also need to check how these options are persisted. If the enum is serialized by name, old settings containing "OFF" or "Off" may no longer load. A test should confirm that a freshly constructed option reports `Opened` for both states, and that the view model still shows the same ActiveState as before.